Every test that starts the game has to start and dispose its own account service beside it. That is repeated boilerplate, and a test that forgets it gets a game with no account server to log in against. Starting a test game should bring an account service with it and clear it away again on dispose.

In this test file the Together fixture holds its own AccountService. It fills that field from TestGame.StartAccounts() before calling TestGame.StartInLocalWorld(true), and it disposes the service after the game. Several other test files repeat the same pattern with `using AccountService accounts = TestGame.StartAccounts()` ahead of TestGame.Start. The login flow now checks a password against the service, so any game that skips this cannot log in.

I am moving ownership into TestGame. It starts the accounts when it starts the game, it also does so when it restarts on the same data path, it exposes them as Accounts, and it disposes them in Dispose. I chose that over a shared helper on each fixture because it leaves no way to get a game without a service. Together then drops its Accounts field, the extra dispose, and the using directive for AccountServer. Callers that need the base URL read game.Accounts.BaseUrl instead. I should still check whether StartInLocalWorld goes through the same Start path, so that this fixture really gets a service. The existing tests should then pass with no per-test setup.